When someone opens the e-invoice attached to an expense document from the expense documents page, the lines window lists each line's number and description but not its quantity. The same goes for the Excel workbook saved from that window. Buyers checking a supplier invoice against what was delivered need the quantity of every line. Today they have to open the raw XML to find it. The window and the exported workbook should show each line's quantity next to its number and description. Quantities should look the way the invoice states them, for example 2.00 or 5.00.

Right now the attached e-invoice window shows the lines parsed from the FatturaFornitore XML, and the Excel export copies that grid. The test AttachedEInvoiceLinesAreViewedAndSavedToExcel writes an invoice with two DettagliLinee. It then reads the first two columns of the workbook and expects "1 Carta", "2 Toner" and a blank third row. Each line already carries a Quantita element in the XML, but it never reaches the displayed columns. The grid's column set probably stops at line number and description. The fix is to carry the quantity through whatever shapes the line rows and add it as the third column. The export probably follows the grid, so it should then include quantity without further work. I still need to check whether the export reads the grid or builds its own column list.

In the existing test data the quantities were 10.00 and 1.00. Those are weak values for a test because they are easy to mix up with other columns. I'll change them to 2.00 and 5.00 so they can't be confused with the line numbers (1, 2), the totals (50.00, 100.00) or the VAT rates. If the wrong field were wired into column 2, the assertion would catch it.

The expected text is "2.00" and "5.00". That matters because the value must keep the invoice's two-decimal form. It should not come out as a bare number that Excel would show as "2" or "5". Keeping the raw string, or writing it with an explicit format, are both possible ways to get this. Whichever the code uses, the cell's Value.ToString() has to produce "2.00". I'll check how the parser holds Quantita, string or decimal, and pick the path that gives that result. Some lines may have no Quantita at all, for example discount or description-only lines. Those should show an empty cell rather than fail the export or show zero.

The assertion now joins columns 0, 1 and 2 with spaces for rows 1 to 3. The third row stays empty, so it becomes two spaces, which also confirms no extra row appears. I'll also widen the test's leading comment to say the lines are listed with their quantities. Any column-order assumptions elsewhere in the window code, such as fixed indexes for the description, need a look so that inserting quantity after description doesn't shift anything.